Listing, extracting and writing files on D88 disk images is unreliable. The routines that detect the disk format, read directory sectors, read file clusters and write files and the directory sometimes pass the sector-size setting where the disk-number argument is expected. Directory writes also use different sector-size arguments in different places. Whenever that setting is not 1, the tool can probe or write the wrong disk or use the wrong sector size. Every operation should address the first disk in the image and use the configured sector size consistently, so that writes match reads.

Several routines open with the same disk-type probe. They call `D88GetTrackCount(ref SrcDsk, SectorN, 0)` to test for 2D, then call it twice with `0x60` to tell 1D (40 tracks) from 1DD (80 tracks). Afterwards they call `D88GetSector` or `D88WriteAllByte`, and in most of those calls `SectorN` appears twice. Going by the argument order, the first slot after the image selects which disk inside the D88 container to use. The last slot carries the sector-size value. Passing `SectorN` as the disk selector only works when it happens to equal 1. For any other sector setting, the probe inspects a different or missing disk, `imgtype` stays `Unknown`, and reads return -1.

The directory writes are also inconsistent. One passes disk 1 with a trailing sector value of 1. Another passes `SectorN` as the disk and 1 as the sector value. The reads in the same file use `SectorN` as the trailing value, so a directory written with 1 probably doesn't match how it is read back.

My fix is to make the call sites uniform. Every probe, read and write gets 1 as the disk number and `SectorN` as the trailing sector-size argument. I'll also stop passing the bare literals `0` and `0x60` as the format code and use `(int)DiskType.Disk2D` and `(int)DiskType.Disk1D` instead. That assumes the enum values match the codes the library expects, which is probably the case since `imgtype` is already cast and passed the same way. I still need to check the enum definition before relying on it. I thought about adding a shared helper for the repeated probe block, but I want this correction to stay narrow and easy to verify against each call. The probe order stays the same: the 1DD check still runs after the 1D check and overwrites `imgtype` if both match, and `MaxTrk`/`MaxSec` keep their 40/16 defaults when no probe succeeds.

Two smaller cleanups belong in the same pass. In the write-all-files loop, `AllFile[i].ToArray()` looks like a redundant copy, because the result goes straight into a `ref` parameter that probably expects `byte[]`. If the list elements are already byte arrays, the element itself can be passed directly. I need to confirm the element type of `AllFile` first, since a `List<byte>` element would not compile that way. The file-search helper builds an `ArrayList`, copies the `Directory.GetFiles` result into it, and copies it back out. It can just return the array. Its early return of `ret` when the directory doesn't exist stays as it is.

There are edge cases to keep in mind. Images that hold more than one disk will now always be handled through disk 1, which I'm treating as the intended scope. Images that match none of the probes still leave `imgtype` as `Unknown`, and that behaviour is unchanged. I also need to check whether any caller sets `SectorN` to something other than 1 and whether the library interprets that value the way the reads assume.

Tests should build a small image in each of the 2D, 1D and 1DD layouts and confirm the detected type. They should run with `SectorN` set to a value other than 1 to show that detection and directory reads still target the first disk. They should write files and the directory, read the directory sectors back, and check the bytes and cluster placement. A final check should confirm that the file search returns the same paths, subdirectories included, and returns the empty result for a missing directory.